When the scale is polled repeatedly and no new reading has come in, the weight reported for 友测 scales keeps growing, because the unit conversion is applied again to a value that was already converted. Repeated reads with no new data should return the same correctly scaled weight.

The read routine fills `ProductsWeight` on the result object `VhjiaM1y8He` from the serial data. Then, for scales whose `ElecName` contains 友测, it adjusts the value in place according to `WeightUnit`; one adjustment is `* 2`. That object probably lives across calls. When no fresh frame has overwritten `ProductsWeight`, the next call sees the value already adjusted and scales it again, so the doubling compounds.

Resetting the value at the top of each call would lose the last good reading whenever a poll brings no data. So I will keep two fields: the last raw weight and the last scaled weight. Before converting, if `ProductsWeight` still equals the last scaled output, I put the raw value back. Then I record the raw value, apply the conversion, and record the scaled result. On the first call nothing is stored yet, so no restore happens. For non-友测 scales, raw and scaled are the same, so restoring changes nothing.

There is one weakness. A genuinely new reading that happens to equal the previous scaled value would also be treated as stale, and that case needs a closer look.

A test should call the method twice with the same raw value and no new data, and expect identical scaled output. It should also feed a changed raw value and expect a correctly scaled result.

Separately, the close logic for several devices is inverted: it closes only when `isOpenEle` is false. That needs fixing alongside this, and the plain serial-port close should update `isOpenEle` and `ElecPortOk`.